Splitting a small picture into many tiles fails. With 40 tiles across a 100 px picture, the later tiles begin past the right edge and get a zero or negative size, so the split breaks instead of producing a grid that covers the picture. Pictures in a format other than jpg/jpe/jpeg/bmp, such as PNG, write no tile files, yet the generated HTML still points to them. When a split fails, the source picture stays open and its file stays locked. Every split should give a complete set of tiles and a matching page, and should release the picture's file even when it fails.

Today the splitter rounds the tile size up with Math.Ceiling of width over widthCount, and of height over heightCount. It then loops over exactly the requested number of columns and rows. An edge tile is clipped to whatever is left of the image, and that works while the requested count is small next to the pixel count. Once the count gets close to the pixel count, rounding up makes the tiles jointly wider than the picture. At 100 px and 40 tiles the size becomes 3, so column 34 already starts at 102. cwidth then comes out zero or negative, and creating a bitmap of that size fails.

I could skip such tiles inside the loop. That would leave empty cells, or force special cases in the HTML template output that the loop builds with the same indices. I prefer to recompute widthCount and heightCount as ceil(image size over tile size) once the tile sizes are fixed, and after the existing block that swaps ChunHeight and heightCount. That way the loop, the HTML and the files all agree. When the division is exact, or the count is small, the recount gives back the original number. It can only lower the count. In the 40-across case it gives 34 tiles: 33 of 3 px and a last one of 1 px. The clipping logic stays, but it never again sees x past the edge, so I'll shorten its comment.

In the save helper, the switch on the file extension drops anything that is not jpg, jpe, jpeg or bmp, while the HTML still refers to the tile. For the default case I'll save with inputImg.RawFormat, so a PNG source gives PNG tiles. The extension probably comes from the source name, so the extension and the format should line up, but that is worth checking where filefullname is built. The same helper never disposes its Graphics or the tile bitmap. With dozens of tiles per picture that leaks GDI handles, so I'll dispose both after the save.

On the error path the catch rethrows without releasing the source image. Image.FromFile keeps the file locked, so a failed picture can't be moved or retried until it is collected. I'll declare sourceImage before the try, assign it inside, and dispose it in the catch before rethrowing. I should still confirm that the success path releases the image too.

A test should split a 100×10 PNG into 40 by 1 and assert 33 tiles 3 px wide plus a final 1 px tile, all 10 px high, saved as PNG. The existing BMP case with 128/54 and 150/55 tiles should keep passing unchanged, which shows the recount leaves ordinary grids alone.